The shared status-line helper names its danger-colour switch "error", but the Boost pages being added pass it by name as "warn", so those calls do not build. The helper should accept "warn" for that switch and behave exactly as before.

Today SetStatus sets the text and, when its bool is true, binds the foreground to the "Belrivel.Danger" resource. Otherwise it clears the foreground so the style colour applies again. It collapses the block when the text is empty. The logic is fine. Only the parameter name does not match how the new callers write it, with a named argument. I plan to rename the parameter to warn and update the summary comment to match. Nothing else in the method changes.

I could instead keep error and add warn as an alias, the way ConfirmChange gained canUndo and heavy. A second bool on a three-argument method is clutter, though, so a plain rename is cleaner. Callers that pass the flag by position keep working. Any caller that passes it as error: now breaks, so I still need to search the project for those and switch them to warn:. A test should cover three cases. warn set to true uses the Danger colour. warn set to false clears a leftover colour. Empty text collapses the block.